The portal export only carries messages today. Users who move a Bitrix24 portal into a folder also need its users, tasks (with their comments and attached files), chats (with participants and an HTML history) and task stages. Without these, a cloud-to-box transfer loses most of the data that matters. The export format should hold all of them so they can be saved and loaded back.

Right now the export model has ExportedMessage and a root object whose lists all start empty rather than null. There is nothing in it to describe a user, a task, a chat or a stage, so the engine has nowhere to put the Bitrix data that the client side already models: BitrixTask, and the BitrixUser and BitrixChat types that are being added. I'm adding plain sealed DTOs with settable properties and non-null defaults ("" for strings, empty lists), so JSON round-trips never yield nulls, matching the root object's convention. I won't reuse the Bitrix* types. They use init-only properties and carry fields that don't belong in a folder export, such as PhotoUrl, the computed DisplayName and IsUserDialog.

Files and chat histories are stored as paths relative to the user's folder (files/name, chats/name.html), so an export folder can be moved. Tasks reference users by ResponsibleId and CreatedById, and chats list ParticipantIds rather than embedding users. Deadline stays a string, to avoid timezone parsing at this layer. The root export object probably needs lists for these types next, and the engine code still needs a look to fill them. A test should check that serializing and deserializing an export keeps the nested comments and files, and that missing fields come back as empty values, not null.